The console command that prints what is on screen only lists text, so the stat bars and the player and camera positions are invisible to anyone playing through the console. It should also report each bar's fill level and where the player and camera are, so play can be followed without the graphics.

Right now the command case prints each shown text line, indented by two spaces, and returns. Bars and the camera have no text, so nothing reports health-like values, the player's position or where the view is. I'd rather read these straight from the scene's components after the text lines than add text elements to the game UI, because the game itself should stay unchanged. A small iterator, Status, keeps the case short and needs the System.Collections.Generic import.

For each StatBar I print its name and FillAmount times 100, rounded, as a percentage. For the Player I print its position, its heading rounded from the transform's eulerAngles.y, and Camera.main's position. Before the game scene exists, or on a menu, there may be no Player, so that line is guarded and simply left out. I'm assuming a main camera exists whenever a player does, which I should check. FindObjectsOfType probably skips the inactive prefab copies, but that needs a look too. A test should build the scene, run the command, and expect one percent line per bar plus the player and camera line. With no player, it should expect only the bar lines.